The player does not start with the diary. It lies fifth in the row of items in front of the start, so reaching it means first picking up four others. The player should start the game already holding the diary, and the diary test should open it straight away.

Right now the diary test in this file walks forward and presses Use four times, taking the items lying ahead one by one. Only then does it pick up the diary, press Tab and right-click the diary to open it. This works only because the level places the diary last in the row of lying items. Once the player's inventory starts with the diary and the row stops at the knife, that walking loop becomes wrong. It would pick up four items the test does not need, then press Use for a diary that is no longer there.

So I drop the loop. I assert that the inventory's single item is named "Diary", since that pins down the starting state. Then I press Tab and right-click it as before. The rest of the test stays the same: d.opened and the diaryOpen clip. The other tests need updates too. Held lists now begin with "Diary", and tests that fill the backpack from its first square have to clear the diary out first.